EPIPHINY's Check for Updates task has no end-to-end coverage. The only EPIPHINY scenario the test suite exercises is Help > Run TalneLio. Nothing confirms that, when the download site lists a newer RapidReport than the installed one, Check for Updates fetches that file into the program folder as `RapidReport.web`. Nothing confirms either that it then launches `Updates.exe` from that folder with the folder's `System/OBVIRO.version` as its argument. I want a test that runs this task from a program folder of its own against a local site. A regression here would leave users silently stuck on old components.

Today the driver's `SMALLPROGRAMS_DRIVER` switch sends only "EPIPHINY-RunTalneLio" to EPIPHINY. That path loads `OBVIRO.exe` by reflection and sets `modSystem.g_strApplPath` to the executable's folder. It then builds `frmMain` and clicks `cmnuRunTalneLio`. There is no way to drive the Check for Updates task, so the update flow goes untested.

The driver side needs to grow into a general EPIPHINY entry point that takes a job name from the part of the variable after "EPIPHINY-". It keeps the same folder and main-window setup for both jobs. For the update job, the site needs a version list in which RapidReport is newer. Rather than hand-writing that XML, I have the driver call `modVersionOnLine.CreateEmptyVersionFile`. That writes the folder's own `System/OBVIRO.version` from the template. The driver then reads it into a `DataSet`, sets RapidReport's `FieldDescription` to "99", and writes the result to `OBVIRO.version.xml` in the folder named by `SMALLPROGRAMS_SITE`. This keeps the site list in the same shape the program itself produces.

Modal windows raised during the task would block an unattended run. The driver therefore needs a timer that handles each modal form as it appears. I keep that behaviour inside the driver rather than the test. The rest of the driver's update job, such as actually starting the task and deciding when to exit, still needs care so the process ends with exit code 0.

The test has to build a complete program folder. It holds the test executable and its config, `OBVIRO.exe`, EltaTix, RapidReport, ValiTest, SensorDataFastLane and the System.* support assemblies. It also needs a `System` folder and a `Templates` folder. Into `Templates` it copies `ValidValueListTemplate.xml` from beside the test assembly, because `CreateEmptyVersionFile` builds from that template. `Updates.exe` is really a shell script, marked executable with chmod, that writes `$0 $1` into `started.txt`. That file lets me see both the program path and the argument it was started with. A `LocalWebServer` serves the site folder, which holds a `RapidReport.dll` containing "new". `EltaTix_WebDownloadUrl` and `EltaTix_InternetCheckUrl` both point at that server, and `HOME` comes from `HomeWithOptions("OFF")`.

The test should pin down three things. First, the run exits with code 0 within 60000 ms, and `StopProgram` runs in a `Finally` so a hang cannot leak a process. Second, `RapidReport.web` in the folder holds exactly "new". Third, `started.txt` eventually reads the full `Updates.exe` path, a space, and the full `System/OBVIRO.version` path, ending in a line feed. Updates may be started asynchronously, so that last check goes through `WaitFor` with a budget of 10. On failure the message shows whatever was written, or says that Updates was not started. Comparing full paths is what proves Updates runs as the program of the folder rather than from somewhere else.